The layer reports the wrong render state for effect parameter renders. `EffectRenderInProgress` becomes true only once a parameter render has completed, and stays false while the render is starting or running. As a result, `ParamRenderFinished` fires at the start of the work instead of at its end. It should be inverted: in progress during start and processing, and finished once completed.

Right now `OnToolProcessingStatusChanged` sets `EffectRenderInProgress` to true when the type is `EffectApplied`, or when the type is `EffectParamRendered` and the status is `Completed`. Every other status counts as not in progress, and the `!EffectRenderInProgress` branch handles the finish, which per the comment raises `ParamRenderFinished`. For parameter renders this is backwards. Start and Processing count as finished, so listeners hear "finished" at the start of the work, while Completed leaves the flag set.

I'll make the parameter-render condition true when the status is `Start` or `Processing`. Then Completed, and any other status such as failure or cancel if the enum has them, falls through to the finished path. That is preferable to adding a Completed special case, because anything that isn't actively running should release the flag. The `EffectApplied` branch stays untouched. The property's doc comment and the inline comment need updating to match. Tests should check that Start and Processing keep the flag set without raising the finish, and that Completed clears it and raises the finish exactly once.